The BI data compare view model still sets run statuses with the old status names, CANCELED and STARTED. The status enumeration has been renamed, so this file no longer matches it and has to use the current names. The build and status reporting depend on that.

The status enumeration is being renamed across the project. In this view model, a run that should not be processed because IsStopEnable is false gets EStatus.CANCELED. A run that proceeds gets its StartTime and then EStatus.STARTED before Run is awaited. Other files are moving to names like Cancelled, Waiting, Running and TimedOut, so these two old members will probably no longer exist. This file would then stop compiling or drift from the shared vocabulary. Note that the old spelling CANCELED differs from CANCELLED used elsewhere. Both map to Cancelled.

I will swap in EStatus.Cancelled and EStatus.Started and keep the control flow exactly as it is. The comment about start time and status being set before awaiting Run still holds. I should search for any remaining references to the old names. That includes persisted integer values, since code elsewhere casts ints to EStatus. The member order probably needs a look so stored statuses keep their meaning. A test should check that a cancelled run reports Cancelled and a started run reports Started.